Inside MassiveDataService, the nested helper types for trade-tick downloads and per-date coverage loading have numbered placeholder names. These names say nothing about what the types do, which makes the download code harder to read and maintain. They should be renamed to names that describe their role.

The partial class DownloadContext2 holds the state for a trade-tick download: the request and the owning service, and it has the DownloadAsync4 method. Its definition is split across files. The helper classes DateFilter and CoverageRangeFactory each hold a back-reference field named downloader of that type. A sibling type, CoverageLoader2, loads a single trade date for a set of pending symbols. The "2" suffix tells a reader nothing, so I am renaming these to TradeTickDownloadContext and TradeDateCoverageLoader.

Because DownloadContext2 is partial, every partial declaration must be renamed together, or the build ends up with two unrelated classes. Every field or local that refers to it needs the new name too, including the downloader fields here. The change is purely a rename with no change in behaviour. I will leave the odd method name DownloadAsync4 for a separate pass to keep this change small. There is nothing new to test. A clean build across all the partial files, plus the existing download tests still passing, should be enough.